The Word report that lists risk factors by scale produces tables that are not valid Open XML. Word may ask to repair the file or may show the tables wrong, and a schema validator reports errors. The column widths (2000 and 6000 dxa) meant for the ranking, description and scale-name cells are probably not applied either. The report should build structurally valid tables: one set of table-level properties per table, with borders, layout and look set correctly, and cell widths that Word honours. Content, text and styling should stay as they are.

Right now every cell is built as a TableCell holding the paragraph first, followed by a TableProperties wrapping a TableCellWidth. That breaks the schema twice. A cell takes cell properties, not table properties, and those properties must be the cell's first child, before any paragraph. So the width settings on the scale-name cell, the "Ranking" and "Descrição" header cells, and the rank and description data cells are probably ignored, and they likely make Word treat the document as damaged.

The table itself has a similar problem. When t is created, the TableLook and TableLayout elements sit inside the TableBorders constructor instead of beside it in the table's properties. They are also in the wrong order, because layout has to come before look. On top of that, each time a row is added this method appends a fresh TableProperties holding the style, and the existing comment says so. The table therefore ends up with several properties elements placed between rows. A table allows exactly one, and it must come first.

The fix follows the schema in each case. Each cell gets a TableCellProperties with its width, placed first, and the paragraph comes after it. The borders constructor closes after the last border, and TableLayout and then TableLook become siblings under the table's properties. For the style, I could create a single TableProperties up front and skip appending later. It is more direct, though, to set TableStyle on the properties element t already has, through t.GetFirstChild<TableProperties>(), just before the caption row goes in. After that, the later appends of tablePropertie before the header row and each data row can go. The TableStyle property setter should put tblStyle in its correct first position, so I don't have to manage its order by hand.

Edge cases. GetFirstChild returns null if t was ever built without properties. The constructor near the borders always supplies them for this table, but I still need to check every other path that assigns t before this point. The style is set even when tabstyleid is empty. The old code also appended an unconditional TableStyle at that spot, so this is no worse, but a TableStyle with an empty Val may itself be flagged and deserves a look. The first blank cell built with getTextLevel(" ") is overwritten before it is appended. I'm fixing its construction anyway so it stays consistent, even though it never reaches the document.

After this, the local tablePropertie objects still get built and have a TableStyle appended near the header and data rows, but nothing uses them. They are harmless leftovers that I may tidy up later. The comment that says several properties elements are appended is now false, so it gets rewritten to say the style lives in t's own properties. Cell-level TableStyle handling inside the tabstyleid checks looks unchanged, and any other builders in the project that construct cells the same way probably share the bug and need checking.

A test should generate the report for a few scales and run the output through OpenXmlValidator, expecting no errors. It should also confirm that every tbl has exactly one tblPr as its first child, and that the tblPr has tblStyle plus borders, then tblLayout, then tblLook in that order. Every tc should start with a tcPr whose tcW carries the expected width and type. Finally, the rank text, for example "3 ", and the description text should appear unchanged in the rows.